When updating a lead's basic details fails, UpdateLeadBasicDetails returns an empty message list and a blank details model, so callers can't tell the failure apart from a success. It should return a readable error message and no model, the way the comment methods already do.

Today the catch block in UpdateLeadBasicDetails swallows the exception and returns a ResponseModel<LeadUpdateBasicDetails> with an empty Message list and a freshly constructed LeadUpdateBasicDetails. A consumer that checks for messages or a null model sees nothing wrong and may even bind the empty object as if it were real data. The comment-adding method and DeleteCommentAsync already return a human-readable message in their catch blocks. I'll follow that pattern: put "An error occurred while updating the lead details." in Message and set Model to null. That way callers get both a text to show and a clear signal that there is no data. I'm keeping the exception swallowed rather than rethrowing, so the method's error contract stays the same as its siblings'.

The comment in the add-comment catch block lists which methods return readable messages, so it needs to name UpdateLeadBasicDetails too or it goes stale. Callers that dereference Model without a null check probably need a look, since Model is now null on failure instead of an empty object. A test should force an exception and assert on the message text and the null Model.